When the game restarts with the room already renovated, the renovation story moment finishes right away, but its renovation-started handler can stay attached to the renovate panel afterwards. A later renovation then reaches a moment that is already done. Every completion path should leave no handler behind.

Right now the moment subscribes RenovationStarted to RenovatePanel.RenoStartedDelegate at the very end of setup, after ShowBuyHand. TriggerComplete is where it unsubscribes. The firstMomentAfterRestart branch comes earlier: it finishes the renovation quest by hand and can complete the moment. That completion then tries to remove a handler that has not been added yet, so the removal does nothing. If setup carries on after the branch, the subscription is added to a finished moment and is never removed. The existing comment already warns that the handler stays attached if TriggerComplete never runs.

The fix I prefer is to subscribe right after the camera returns to pan, before any path that can complete the moment. That keeps TriggerComplete as the one place that unsubscribes. The other option is an extra guarded unsubscribe inside the restart branch, which would spread the cleanup around. I still need to check that nothing between the new subscription point and ShowBuyHand can make RenoStartedDelegate fire early. A test should run the restart path with the room already renovated and then check that no RenovationStarted handler is left on the panel. It should also check that the normal path still advances when a renovation starts.